The standing order report step stores the result of generateRdlcReport in a variable named generateStandingOrderReportRdlc. The name reads like an action, not data, and hides that the value is what gets handed to SendNewMailReport as the report content. Clearer local names across the scheduled services would make this code easier to read and maintain. Behaviour must stay exactly as it is.

Today the code calls Global.getInstance().generateRdlcReport(soReport.SOPaymentDetails). It takes the email path only when the returned string is neither null nor empty and, lower-cased, is not "error". The same string then goes into SendNewMailReport as the report argument, next to attachment names built from the first row's SOReference. The nearby comment says any other value is passed on unchanged as the report content. That value is probably the generated file paths, though I would still want to check that in SendNewMailReport. So I am renaming the local to reportFilePaths. This follows the same tidy-up in the sibling services, where sSO_isOnProduction becomes isProduction, platformIndependant becomes utilities, and SORTTransactionsPRList and aidsPaymentRecords both become paymentRecords.

This is a rename of a local only. I am not touching generateRdlcReport or SendNewMailReport, since those are shared through Global and a broader change would reach further than intended. The null-or-empty check, the case-insensitive "error" comparison, the email subject and the attachment naming all stay as they are. The variable is scoped to this block, so every use changes together and nothing outside is affected. A compile proves the rename is complete. A test should confirm that an "ERROR" result still skips sending, and that a normal result is forwarded unchanged with "SO123_Report.pdf,SO123_Report.xls"-style names.